Several event handlers and helpers in the client's GUI, timer and tutorial code use vague names such as obj, val, num and flag. Readers have to trace each callback's source to learn what the value is. The goal is descriptive names for these parameters and locals, with behaviour unchanged.

In this component, OnCellObjectSourceLocationRefreshed and OnCellObjectDestinationLocationRefreshed each take a KingdomCellObjectRpc called obj. The first stores it in _sourceCell and the second in _destinationCell. The destination handler also sets _isAllianceHallMarch from obj.AllianceHallId != null before calling RebindAll. Because both signatures are identical, the only way to tell which location a handler receives is from its method name or the field it writes. I'll rename the parameters to sourceCell and destinationCell so the body reads on its own, including the AllianceHallId check.

This is a pure rename. Subscribers bind these handlers by method reference, and a parameter name doesn't change the delegate signature, so I expect no call sites to need edits. I'm making the same renames in the sibling files (obj, val, num, flag) in one pass. No new test is needed. The existing behaviour should stay the same: the destination refresh still sets the hall flag and rebinds, and the source refresh still only stores and rebinds.